The TLS 1.3 client hello builder still declares its random, session id and encoded-message byte buffers as ReadOnlyArray<byte>. Around it, the handshake code now exchanges byte data as pririvia's tzply<byte>: the random bytes generator returns it, and the extension, key share, PSK identity and binder types take it and expose it. This file should agree with that shared buffer type so the ClientHello path builds cleanly and stays consistent with its neighbours.

In this file the hello builder asks randomBytesGenerator.GetRandomBytes(32) for the client random and for the session id, and stores both in ReadOnlyArray<byte> locals. It passes ClientHello.NullCompression cast to ReadOnlyArray<byte> into the ClientHello constructor. In ComputeBinders it keeps the output of HandshakeEncoder.Encode in a ReadOnlyArray<byte> before setting clientHello.EncodedBytes. The generator now returns pririvia.tzply<byte> where it used to return ArraySlice<byte>. Key share entries, PSK identities, binders and the extension constructors have also moved to tzply<byte>, so these ReadOnlyArray declarations no longer match what flows around them.

The fix is to retype those three locals and the NullCompression cast as tzply<byte>. This file is already inside namespace pririvia, so the short name works here, while the HttpLib files spell out pririvia.tzply. I could keep ReadOnlyArray and lean on implicit conversions at each boundary, but that leaves two buffer types in play with copies or casts between them. Using one type is simpler. I do not rename anything else.

Still to check, probably: the ClientHello constructor's parameters, the EncodedBytes property, HandshakeEncoder.Encode's return type, and NullCompression's declared type. The cast only compiles if NullCompression converts to tzply. One more thing changes in a sibling file: OfferedTlsExtension now tests IsNull instead of comparing against a null-cast array, so null checks should use IsNull from here on. A test should build a ClientHello with a PSK offer and assert that the random and session id are each 32 bytes. It should also check that the compression field is the single null method and that the encoded bytes stored for binder computation re-encode to the same message.